When a record is created through the manager's POST path, the returned object always has id 0 instead of the id the service assigned, so callers cannot address the new record. It should carry the response's id, with 0 only when the response has none.

In the create branch, the manager sends the serialized item with Method.POST and passes the result to CrmObject.CreateDynamicData<T> with a hard-coded 0 as the id. The comment states that the object is built with id 0 rather than an id from the response, so every newly created object reports an id that does not exist. I want the id to come from the response document itself. The way I see it, each resource should use its own "id" and only fall back to the id the caller passes when that member is missing or null. That keeps the JSON:API parsing in one place, so I do not have to parse the POST result a second time in the manager. With the fallback in CreateDynamicData, the call here can keep passing 0. I only need to correct the comment so it states that 0 applies only when the response carries no id.

The reworked data-object code refers to Core.Module. Here a bare Module is probably ambiguous with another Module type in scope, so I add a using alias pinning Module to DorreNex.priroto.rest.Core.Module. The helper file gets the same alias. Tests should check three cases: a POST response with an id yields that id, a response whose resource has no id or a null id yields 0, and a data array gives each object its own id.